The speed calculation in the tick-rate settings divides by 1 for no reason, which makes the formula harder to read. Alongside other small cleanups across the project, I want it simplified so the relation between the fixed timestep and Speed is obvious, with the values unchanged.

In the settings class, Speed is computed in two places from Time.fixedDeltaTime: in the tick-rate setter after fixedDeltaTime is derived from the clamped _tickRate, and in the path that clamps a given deltaTime between 0.033f and 1f / 10f. Both use "Time.fixedDeltaTime / 1 * 20f". Dividing a float by the integer literal 1 is a no-op. With left-to-right evaluation the result is identical to multiplying by 20f directly, so I can drop the division with no change in behaviour.

I'll edit both sites together so the formula stays the same in each. The Debug.Log of Speed and the PlayerPrefs write stay as they are. This goes with other tidy-ups elsewhere that remove unused locals and needless temporaries. A test, if one is written, should check that Speed still equals fixedDeltaTime times 20 for a few tick-rate values, including 0 and 1.